The grid data served as XML breaks when a cell holds characters such as <, >, or quotes: the client receives malformed XML and the grid fails to load. Cell text should arrive intact and display exactly as stored, whatever characters it contains.

Today the row-copy loop puts each raw value from dt into dtNew. GetCells then builds the output, and the request handler only replaces every & with &amp; before writing it as text/xml. Any <, >, " or ' in a cell therefore goes out unescaped. I'll escape string cells with SecurityElement.Escape when copying them into dtNew. Non-string values, such as numbers and DBNull, stay as they are.

That change makes the blanket & replacement double-escape, turning &amp; into &amp;amp;. So that pass should only touch ampersands that don't already begin one of the five named entities. Ampersands elsewhere in the GetCells output still get fixed. Numeric entities like &#39; would still be re-escaped, which I'll probably accept. A test should check that cells containing "<a & b>" and a literal "&lt;" produce well-formed XML and decode back to the original text.